The generated ProtoSerializer write methods, for types such as the login bonus, mypage scenario and level tables, pass `WireType.Varint` when writing field headers. The ProtoBuf library this project builds against probably names that wire type `WireType.Variant`, so these serializers do not compile. I want every generated serializer to compile against the library we actually ship. Varint-encoded fields must produce exactly the same bytes as before, so existing saved data and server payloads still round-trip. No behaviour, field number or encoding should change.

Each Write method in this serializer reads the scalar fields off the instance. For every uint, int or bool it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteUInt32`, `WriteInt32` or `WriteBoolean`. The fields are always written, even when the value is zero or false. The comments say as much: `dayCount = 0` still costs the header 0x08 plus 0x00. Sub-messages such as `loginBonus` and `mypageScenario` go through `StartSubItem`/`EndSubItem` and are written only when non-null. Extension data is appended last.

The trouble is the enum member name. Every varint header refers to `WireType.Varint`. The ProtoBuf runtime referenced here most likely spells that member `WireType.Variant`, with the same meaning: wire type 0, which is what the field-1 header 0x08 encodes. So the references do not resolve. The encoding is not wrong, only the spelling. That means the fix is purely a rename at each call site, and the value passed to `WriteFieldHeader` stays identical.

I considered other ways out. Upgrading the ProtoBuf dependency to a version that exposes `Varint` would ripple through every other serializer and the reader and writer APIs, which is far more than this needs. Passing a cast such as `(WireType)0` would compile, but it hides intent in generated code that people read alongside the byte-level comments. A shim can't add a member to an enum owned by the library. Spelling the member the way the library does keeps the code readable and leaves the wire format untouched.

The same spelling appears throughout the other generated serializer files. That includes the arena class, arena rank and ranking bonus writers and the character library and stats writers, and it also shows up on the read side. `ProtoReader.HasSubValue(WireType.Varint, source)` in the packed int32 loop needs the same rename, or that file still won't build. I should search the whole project for any remaining `WireType.Varint` rather than trust that I've found them all. Other wire types I leave alone, such as whatever the float `bonusRate` uses and the length-delimited sub-items. The `UnitType` case names and namespace layout in those sibling files are separate edits that travel with this one, and I won't fold any reasoning about them into the wire-type rename.

As for edge cases, nothing about zero or negative values changes. A negative `int` such as `currentLevel = -1` still goes through `WriteInt32` and, per the existing comment, is sign-extended to ten bytes. 300 still encodes as 0xAC 0x02, and 1000 as 0xE8 0x07. The always-write behaviour for bools like `isExist` and `isMaxDay` is preserved, since only the enum reference moves. The `ThrowUnexpectedSubtype` guards and the `AppendExtensionData` calls stay as they are.

A test should pin the bytes, not just compilation. For a login bonus result with `dayCount = 0`, the output should begin with 0x08 0x00. Round-trips of `LevelTable` and `LevelThreshold` with `experience = 1000` should yield field 2 as 0x10 0xE8 0x07. Deserializing a packed int32 list, including an empty block, should give the same list as before. A round-trip through serialize and deserialize for each touched model, compared field by field, would catch any missed call site or mismatched wire type.